The private predicate that decides whether a track belongs in a playlist is called `krit`. The name is unclear to anyone reading the export code, and one comment inside it ("faret") means nothing either. Please give the predicate and that comment clear English names, so the M3U, SMIL and PLS writers read plainly. Exported playlists must not change in any way. The related test and its fixture names should follow the same wording.

Each playlist writer (M3U, SMIL and PLS) loops over `database.db` and calls `krit(rec, list)` to decide whether to write a track. The doc comment already explains the rule well: a rate check against `list.rate`, then tag checks where a byte of 0 excludes the tag, 1 requires it, and any other value ignores it. Only the name is opaque. The second numbered comment, "faret", sits above the loop over `rec.tags` that sets `bb`. That step relates to the "at least one tag" requirement, so "tagless" describes it.

I'll rename the method to `matches` at its declaration and at all three call sites, and rewrite that one comment. I'll leave the body, the other comments and the doc comment alone so the rename can't change any result. I could also move the predicate onto `playlist` or make it public, but that widens the change past a rename and no caller needs it. Because the method is private, the compiler will catch any call site I miss. On the test side, `KeepsOnlyTracksThatPassKrit` becomes `KeepsOnlyTracksThatMatch`, and its list name "krit" and output file "krit.m3u" become "match" and "match.m3u". The assertion stays the same: exactly the rated and unrated tracks survive, and the track excluded through tag 2 and the lost file drop out. That pins down that the rename leaves filtering unchanged.